On this report screen, choosing "all events" or picking particular events does not reliably carry through. The all-events choices and the picked event lists are kept apart from the values the rest of the form works from. So a selection made in one place can be missing when the report query is built or a schedule is saved. Each choice should have exactly one value that every part of the form sees.

Right now the form keeps the all-events choices twice. `all_ingressusEvents_query` and `all_systemEvents_query` are plain bools, separate from `IsAllEvent_StandAlone` and `IsAllEvent_Ingressus`. Those two are the values `y1Y14Od9UVP` and `qZZ14lbSIdr` return. In the same way, `dictEvent` and `dictEvent2` are their own dictionaries, apart from `dicivtDevice` and `dicisaDevice`, which `t1d14SwoKGd` and `XTE14AoJnV2` expose. Any code that writes one name and reads the other sees a stale default: false, or an empty dictionary. That is probably why event selections get lost.

The form already aliases `all_dept`, `all_device` and `all_door` onto their `IsAll*` backing fields through get/set properties. I will use the same pattern here rather than copying values between fields at chosen points, since copying can go out of sync. The aliases cross over: `all_ingressusEvents_query` maps to `IsAllEvent_StandAlone`, and `all_systemEvents_query` maps to `IsAllEvent_Ingressus`. I still need to check each caller to confirm this pairing is the one they expect. The `dictEvent` setter now replaces `dicivtDevice`, so anything that holds the old reference needs a look. `all_leavetype`, `all_zone` and `include_subdept` stay plain fields. A test should set each alias and read it back through its partner name, and check that `dictEvent` is the same instance as `t1d14SwoKGd` (and `dictEvent2` as `XTE14AoJnV2`).